Today the lobby's lord info panel subscribes to lord info change events itself, while the main lobby already listens to the same event through an empty handler. The lobby panel should still show the lord's goods as they change, but the refresh should be driven by the main lobby that owns the panel, so that only one place reacts to the event.

LordInfoLobbyGUI currently hooks EventGenerator.instance.OnLordInfo in Awake, unhooks it in OnDestroy when the generator still exists, and calls its public UpdateLordInfo whenever the event fires. MainLobbyGUI also has an OnUpdateLordInfo handler with the same signature, but its body is empty. So the panel updates itself, and the lobby's handler does nothing. The wiring is split across two classes, which is confusing.

I plan to remove the Awake and OnDestroy overrides and the handler from LordInfoLobbyGUI, so the panel becomes a passive view exposing UpdateLordInfo. MainLobbyGUI's handler will then call uiLordInfo.UpdateLordInfo(). This keeps refreshing on lord changes as before. I still need to check that MainLobbyGUI really subscribes OnUpdateLordInfo to the event and unsubscribes it. I also need to check that WindowGUI's Awake and OnDestroy don't need anything the overrides were doing. A test should raise OnLordInfo while the lobby is open and confirm the panel shows the new values.